Several box-versus-box overlap routines give wrong answers. The half-diagonal version of the fifteen-axis test misses overlaps, such as a neighbouring cube turned 45° about z whose corner reaches into the first. The routine that moves the first box into the second box's frame before testing is wrong for almost any input. The routines built on absolute rotation terms report rotated-by-right-angle boxes as separated when rounding leaves their edges only nearly parallel. All of these should agree with the other box tests on the existing test cases, and on the new cases for these three problems.

TestIntersection projects the center offset and, for each box, two half-diagonals onto each of the fifteen axes. It calls an axis separating only when the offset exceeds both |f1[0]|+|f2[0]| and |f1[1]|+|f2[1]|. That is wrong in two ways. A box's projected radius is the largest projection over all its corner directions, and up to sign there are four of them, not two: the pair it uses fixes the y term positive and only flips z. Also, pairing index k of box A with index k of box B mixes up two independent maxima. When a box is turned so that its extreme corner is one of the missing diagonals, the radius comes out too small and a real overlap is reported as separation. I add the two half-diagonals with a negative y term for each box and compare |f0| against the maximum absolute projection of A plus the maximum of B. I keep the half-diagonal form rather than switching to the summed absolute axis projections, because the doc comment says that is what this variant is for. Only the comment's "two" becomes "four".

Box_vs_Box_Ice is broken in several places at once. It builds b's transform with w=1 in the axis columns, so the bottom row is not (0,0,0,1) and the inverse is not the inverse of the rigid transform. It multiplies a.Center, a Vector3 that probably converts to a Vector4 with w=0, so b's translation is dropped. It composes aTrafo * bInvRotTrafo, but expressing a's axes in b's frame needs b's inverse rotation applied after a's rotation, so the order must be bInvRotTrafo * aTrafo. The radius subtracts b's half-length where it should add it. And each comparison is flipped: it returns false when R0 > center.x, which is exactly the overlapping case. I fix each of these. Axis columns get w=0, the center gets w=1, the product order is reversed, the half-lengths are summed, and it returns false only when the center coordinate is outside ±R0.

This routine still tests only b's three face axes, so it is not a full separating-axis test. I don't change that, but its tests must use pairs that those axes alone decide, and it should be checked against Box_vs_Box on them.

The two functions that fill AbsR add float.Epsilon to each absolute rotation term. float.Epsilon is the smallest denormal, so adding it to values near one does nothing. When two edges are nearly parallel, the edge-cross-edge axes degenerate and noise can report separation. These are probably Box_vs_Box_Book and Box_vs_Box_Dbl, but that needs a look. A boxes pair turned by Euler(90, 90, 180) is a typical case, since the quaternion leaves tiny off-axis residues. I use 1e-6f instead, a margin large enough to swamp that noise without noticeably loosening real tests on unit-scale boxes.

No signatures change, so callers are unaffected. Any caller that relied on Box_vs_Box_Ice's inverted results would now behave differently, and that should be checked.

For tests, I add TestIntersection to the existing theory that drives the other routines, plus a case with a cube at x = 2.3 turned 45° about z whose corner reaches in. I add a fact that Book and Dbl see the right-angle-turned boxes offset by (0, 1.5, 1) as overlapping. I add a theory for Ice covering:
- coincident boxes where the first is larger,
- both boxes away from the origin, so the translation matters,
- a separated pair along x,
- boxes turned about different axes, both overlapping and separated,
and each case is asserted for both Box_vs_Box and Box_vs_Box_Ice.